When auto-open execution is skipped or fails, the tracked advisory signal can still claim that an auto-open was executed. This happens when the balance is missing, a position is already open, the gate is missing or failed, or the execute call returns null. Each skip path records a reason but leaves the executed marker as it was, so the saved tracker can contradict itself. Separately, the loss engine's long/short direction should come from the same direction value the execution path uses, not straight from the recommendation text.

Right now each early exit before placing an order sets tracked.ExecutionSkippedReason and jumps to FinishTracking. The exits are NoBalanceMode, OpenPositionExists, GateMissing and GateFailed, and the null-return branch records ExecuteReturnedNull. None of them touches tracked.AutoOpenExecuted. If that flag was already true on the tracked object, from an earlier evaluation or a default set somewhere I still need to check, the saved record shows both a skip reason and "executed". TAdvisorySignalTracker.mSaveToDisk then persists that contradiction, and anything reading the flag will misreport.

I set AutoOpenExecuted to false next to every ExecutionSkippedReason assignment. I could instead reset it once before the checks start. Keeping the write beside each reason makes every exit obviously self-consistent, though, and it doesn't depend on where the success path sets the flag to true. I should confirm that the success path still sets it true and clears no reason incorrectly.

The loss engine block builds direction1 from result.Recommendation == "LONG". There is a local `direction` string already in scope that the order logic uses. I switch direction1 to compare that local, so the loss engine's TP1, quantity multiplier and runtime-cut settings follow the actual order side. This matters if the two ever diverge, for example after normalisation. Any value other than "LONG" still maps to Short, so the fallback is unchanged.

Tests should seed a tracked signal with AutoOpenExecuted true and drive each skip path. Each should end with the flag false and the matching reason. One test should also check that direction1 follows `direction` when it differs from the recommendation.